Saving the condition material, condition frequency and transformer ground configuration tables fails when any row's third column was left blank when the data was loaded. Instead of saving, the save routine throws an invalid cast exception. The crash loses the user's edits and makes it impossible to save a table that is only partly filled in. Saving should succeed whether or not that column is filled in. Rows with a value should be written as they are today, and rows whose third cell is blank should be stored with a null value in that column.

In each of the three save routines, the code builds a fresh DataTable `dt` from `dtUpdate` row by row. It copies columns 0 and 1 directly. For column 2, it hard-casts the cell to a wrapper type (`NORRITIXCondMaterialData`, `NORRITIXCondFrequencyData`, or `ETAPXFMRGroundConfigData`) and stores that wrapper's inner property. The existing comments already admit that a cell left blank at load holds DBNull and that the cast throws on it. So the bug is known and the cause is plain: a direct cast from DBNull to a reference type raises InvalidCastException, and the whole save aborts before the commit step.

I plan to replace the hard cast with `as`. `as` gives null both for DBNull and for anything else that is not the wrapper. When the result is null, I write `DBNull.Value` into `dt`; otherwise I write the wrapped value. The conditional needs an `(object)` cast on the wrapped value so both branches share a type that the DataRow indexer accepts. I considered checking `is DBNull` explicitly and keeping the cast for the other case. That would still throw if some other unexpected type appeared, and `as` treats every non-wrapper value the same way in a single expression. The trade-off is that a truly wrong type is now saved quietly as null rather than raising an error. That seems acceptable, because the only non-wrapper value the comments describe is DBNull. Writing `DBNull.Value` is also better than writing C# null, since DataTable expects DBNull for missing values.

The same pattern appears three times, so all three places need the same fix, and their comments should describe the new behaviour instead of the crash. One thing still needs checking: whether the destination column in `dt` and the table behind it allow nulls. If they don't, the failure just moves to the commit. The load side probably already produces DBNull for these cells, given the comments, so it likely needs no change.

A test for each table should save a `dtUpdate` that mixes a row holding a wrapper with a row holding DBNull in column 2. It should check that no exception is thrown, that the filled row stores the inner value, and that the blank row stores `DBNull.Value`. Columns 0 and 1 should come through unchanged.